The XML doc comments explaining that ALRowTemplateIdsEnum and ALImageListEnum values are indexes are misplaced. One sits on the Separator member and the other on CollapseList, so IntelliSense attaches the warning to one member instead of the whole enum. The notes should document each enum type itself.

Two enums carry a summary that really describes the whole type. In ALRowTemplateIdsEnum, the note that its values are indexes into advancedList1.Templates and must follow the order the templates are added is placed above Separator. So documentation tooling treats it as describing Separator only, and the enum type has no summary. ALImageListEnum has the same problem. Its note about indexes into ilistALImages, ordered by how the bitmaps are added, sits on CollapseList. A developer hovering over either type never sees the ordering constraint, and that is what matters when adding a template or bitmap.

The fix is to move each summary block, unchanged, to just above its enum declaration. Rewording or splitting the text into per-member comments would lose the point that the constraint covers all members together. No member values, names, or order change, so behavior and any code indexing Templates or the image list stay the same. The only thing to check is that the comment still builds cleanly under XML documentation generation. There is no runtime behavior to test.